The install example previews a diff package, upgrades the site with it and prints the results. It stops there, so it never shows what the installer reports when the same package is previewed against a site it has already been applied to. The example should show that, so users can see whether re-running a package is detected and what it would change.

At the moment the example builds the package and runs a Preview with DiffInstaller(UpgradeAction.Preview). It prints those entries, then runs the Upgrade with them and prints the upgrade's entries, post-action flag and history path. After that it only prints the master items tree and the site's files. I want a second Preview of the same package and mode after the upgrade. I pass null for the entries, as the first preview probably does, so the installer computes them from the now-upgraded site instead of reusing the earlier ones. I print the entry count with a label that makes clear this is the repeat, and then the entries themselves.

Reusing the existing hasPostAction and historyPath out variables is fine, because their values were already printed. The header comment describes the flow as preview then upgrade, so it also has to mention the extra preview. The item tree and file listing should stay after the second preview. A preview should not touch the site, so the tree and files still show the upgraded state. What to check in a run is that the repeat preview's entries reflect an already-applied package, probably as no changes or collisions on identical content.